The end-of-game files call the shared rules tables through one-letter aliases: T for the end-of-game tables and X for the exploration tables. Someone reading `T.RatingPerWarrior` or `X.VictoryDice` has to scroll up to the using lines to learn what the letter means. The calls should name the real table classes so each one reads plainly where it is used.

In this partial of `EndOfGamePageViewModel`, `UpkeepRating` adds `Figures(s) * (T.RatingPerWarrior + s.Archetype.StartingExperience)` for every new slot. T is a using alias for `MordheimLedgerApp.Shared.Tables.EndOfGameTables`. Other end-of-game files use the same alias, and one also uses X for `ExplorationTables`. The aliases save some typing but hide which table a constant comes from. Worse, the same letter is declared again in each file and so could mean a different thing in each one. I am keeping the K alias for `EndOfGameStepKind`. It points at an enum in this same feature, it is used a lot in switch cases, and it is not a rules table, so it is out of scope for now.

My plan is to import the `MordheimLedgerApp.Shared.Tables` namespace and write `EndOfGameTables.` in full at each use. The work is the same in every file that declares T or X. After the change I need to check that nothing still refers to a bare T or X, and that no other type named `EndOfGameTables` or `ExplorationTables` is also in scope, since either would make the build fail or pick the wrong type. This is a pure rename, so behaviour does not change. The existing tests for rating and gold should pass as they are, and no new test is needed.